The forecast window, the main windows and the language pickers build their icon, logo, flag and launcher paths by gluing the application folder to hard-coded backslash fragments such as "\Forecast ICONS\" or "\Pics\". This assumes the folder never ends with a separator and that backslash is always the separator. When either is false, the resulting path can be malformed and the image or the updater launcher fails to load. All of these paths should be built the same way, from the application folder plus folder and file names, so they stay correct wherever the program is installed.

In frmForecast, each forecast row (terms 24, 48 and 72) and the current-conditions row get their picture by concatenating My.Application.Info.DirectoryPath with "\Forecast ICONS\", the name from GetforecastPictures, and ".png". The same habit runs through frmMain, frmMainSonati, frmLanguage and frmLanguageMnu for the phenomenon icons under ICONS, the logos and flags under Pics, and the Luncher.exe launcher. Each call writes its own separators as literal backslashes.

That is the weak point. If the application folder already ends with a separator, as an install at a drive root would, the string gets a doubled backslash. The fragments also assume Windows. I want one consistent rule: pass the base folder, the subfolder and the file name as separate parts to IO.Path.Combine, which adds a separator only where one is missing. I am keeping the file-name strings built as they are now, with fileName plus ".png" and x or phenomenonCode with & ".png", so the names themselves do not change. I am not adding a shared helper that resolves resource paths. The call sites differ, using Image.FromFile, Bitmap.FromFile or Process.Start, and a one-line swap in each place keeps the change mechanical and easy to review.

Error handling stays as it is. The frmForecast comment notes that a missing icon throws, the error is logged, and the labels after it for that row are not updated. Combine does not change that; a missing file still throws from FromFile into the same handler. The launcher calls keep their single catch-all message. One thing still needs a look: what GetforecastPictures and Ph can return. If a value were rooted or held characters that are not valid in a path, Combine could give a different path or throw on its own. Either way the existing Catch blocks probably still catch it, but I should confirm that.

A test should check that the resolved path for a known code is the application folder joined with "Forecast ICONS" and the D- or night-prefixed name plus ".png", with exactly one separator between parts. It should do the same when the base folder ends with a separator. For Pics and ICONS the check is the same, and Luncher.exe should resolve beside the program. I should also confirm that a missing icon still follows the logged error path.